The family test in which Alice founds a family and a second player finds it, applies and is let in now has the wrong second player. Bob is the joiner today, but the seeded world probably makes him the head of the family "Pawprints", so he can no longer apply to another family. The test should use a seeded player who belongs to no family: Dana (10003, level 35). It should still cover the whole path: search, apply, accept, put out again. The shared family state must end as it began, so later tests that rely on Bob's family and on Dana still hold.

Inside InFamily("Pack"), the test checks that Alice (10001) holds post 100. Then, as 10002, it searches with familylist 12 for the Base64 of "pac" and applies with familypeople 2 using the family id. Alice opens the members screen and the apply tab, and the test waits until applyingSize is 1. It clicks the first row and GreenBtn, then waits for Posts["10002"] to become 105 and checks that f_num is 2. After that Alice opens the drop tab, picks the row whose t_userid is 10002, presses YellowBtn, waits until that key is gone, checks that f_num is 1 and closes the screen.

The trouble is Bob himself. The charts test now expects the family tab to list "Pawprints" with Bob as its head and 1200 as its value. So the seed probably places Bob in a family, and a player who already has one most likely cannot apply elsewhere. Either the server refuses the application or the apply list never reaches one entry. I could take Bob out of Pawprints at the start of this test, but other tests need him at its head, and undoing that afterwards adds risk for no gain. The simpler fix is to switch the joiner to a player with no family. Dana (10003) is seeded at level 35 with no family, and other tests already use her, for storage and for her puppy's health.

The change is a straight swap of every 10002 to 10003: the search call, the application, the wait on Posts, the row lookup by t_userid, and the removal wait. The wait messages and comments switch from "bob" to "dana" and from him to her. The test name now names Bob as the one who finds and joins, so I rename it to match. One edge case: Dana must really be put out at the end, because later tests use her as a player with no family. The existing removal step and the wait for her key to leave Posts already cover that, and it also leaves Alice alone so she can dismiss the family.

What the test should pin down stays the same. The search and the application both return rm "0". Exactly one application shows up. Accepting gives her post 105 and brings the count to 2. Dropping her removes her from Posts and brings the count back to 1.